The composite wrapper classes in the MekormaMicrCprDictionary bridge (enable/disable/show/hide/lock/unlock, the IsReady, CheckType, Phase and Check Count member accessors, and the focus/validate calls and enter/leave/validate events) reach the underlying composite field only by casting it to a field type each time. The casts clutter every member, hide the real type of the field, and would fail only at run time if it ever held something else. I want these wrappers to use the composite field directly, with the compiler checking each call, while behaving exactly as they do now.

Right now every pass-through member casts _CompositeField before using it. Enable, Disable, Show, Hide, Lock and Unlock cast it to Field<Composite>. The member accessors cast it to FieldReadWrite<Composite> to index Value by name ("IsReady", "CheckType", "Phase", "Check Count"), then cast the result to FieldReadWrite<bool> or FieldReadWrite<short>, or to the FieldReadOnly variants in the read-only wrapper. The event wrapper casts to FieldWithEvents<Composite> for Focus, RunValidate, ForceValidate and the Enter, Leave and Validate Before/After Original events. Because the field is reached only through casts, its declared type says little, and a wrong type would show up only as a cast failure when a member is used.

The fix is to give _CompositeField a declared type that already exposes all of these members, and then call them directly. I need to check where the field is declared and assigned across these wrapper files. Its type has to cover both the Field-level methods and the FieldWithEvents events and validation calls, which probably means the most derived of those types. I prefer that to keeping the casts or adding a typed helper property on top of an untyped field, since the wrappers then read simply and the compiler checks every call.

The outer casts on the indexed values stay as they are. Value["..."] still returns a member field that needs converting to the typed bool or short wrapper, and the key strings, including the space in "Check Count", must not change. The branches that build a new FieldReadWrite or FieldReadOnly from _CompositeStruct when there is no backing field also stay exactly as they are. Removing the casts does not change null handling, because a null field fails on member access either way.

Any constructor or factory that assigns _CompositeField probably needs a look, so that what it stores fits the new declared type. A test should show that Enable, Hide and Lock still reach the underlying field, that subscribing to and unsubscribing from EnterBeforeOriginal or ValidateAfterOriginal still reaches the field's events, and that reading CheckCount, in both its read-write and read-only forms, still returns the "Check Count" member with its short value.